The tag list box on this page binds its selection to a List<Guid>, but each item's value comes from the string IdString. Because the two types don't match, tag selections may not show or save correctly. The item values should be Guids, matching the bound list, so that selecting and preselecting tags works.

In the render tree, the list box sets up ListBoxFieldSettings with Text bound to "Nome" and Value bound to "IdString". The comment next to it admits the mismatch: the bound type is List<Guid>, and selections are read and written as Guids through _selectedTags. With a string item value and a Guid collection, the component probably can't match items against the selected values. Preselected tags may then never appear checked, and new selections may not convert back into the Guid list. The simplest fix is to point Value at the item's Guid property, Id, so both sides share one type. Converting _selectedTags to strings would push string handling onto every caller, so I'd rather not do that.

I'll update the comment to match. I still need to confirm that the tag DTO exposes Id as a Guid. A test should render the page with some tags already in _selectedTags and check that they show as checked. It should also check that toggling a tag updates _selectedTags with the correct Guid.